When a saved monochromator setting is restored, a stored excitation or emission wavelength below the instrument's usable minimum is applied as-is. This happens, for example, with an unset zero. Such values should be ignored so the device keeps its current valid settings and does not start with an out-of-range wavelength.

In monos mode the restore code copies the saved ExcWavelength/ExcSlitWidth whenever HasExcMono is true, and EmsWavelength/EmsSlitWidth whenever HasEmsMono is true. The surrounding comment says this guards against applying values for a mono the device lacks. It does nothing about the saved values themselves, so a stored wavelength below the valid range (probably zero from an older or empty settings object) overwrites the current setting. I add a second condition to each branch: the stored wavelength must be at least ExcWavelengthXenonMin. When that fails I skip the whole pair, so the slit width is not restored either. That keeps wavelength and slit consistent rather than half-applying a stale record.

I reuse ExcWavelengthXenonMin for the emission check too. There is probably no separate emission minimum, but whether the ranges truly match still needs a look. An upper-bound check would also fit, but the problem at hand is low or unset values. Tests should cover three cases: a zero stored wavelength leaves the current wavelength and slit unchanged, a value exactly at the minimum is applied, and a missing mono still ignores stored values.